The connection class compares reply bytes against bare numbers: 255 for an ERR packet and 0 for an OK packet, in several places. It also caps buffered rows with a hard-coded 100_000. These magic numbers are scattered and easy to mistype. They can drift from the named packet markers and row limit that the packet and result types are meant to own. I want each of these checks to refer to the shared, named values, so the meaning is explicit and a limit lives in one place. Behaviour must stay unchanged.

Right now MySqlConnection decides packet kinds by comparing the first byte with literals. The error check before MyPakete.LiesFehler tests for 255, and so does Vorbereitet. The DO SLEEP(0) reply check tests for both 0 and 255, and then tests for 0 again before calling MyPakete.LiesOk and sitzung.Merke. Separately, the row-reading loop keeps rows only while ergebnis.Zeilen.Count is below 100_000 and drops the rest. The comments explain what the numbers mean, but the code doesn't. If the row cap is ever tuned, this spot has to be found by hand.

The packet markers belong with MyPakete, which already parses OK and ERR payloads, so I'll reference MyPakete.Ok and MyPakete.Err. The row cap describes how much a result holds, so MyErgebnis.Zeilendeckel is the natural home. I'll keep the constants next to the types that interpret them rather than declaring private constants inside the connection, because other readers of the protocol should probably use the same values. I still need to confirm these members exist with the right values (0, 255, 100_000) and a byte-compatible type. The comparisons must keep the same type semantics, so the constants should be byte or int constants.

The expression antwort.Length == 0 || antwort[0] != Ok && antwort[0] != Err keeps its precedence, since I'm only swapping operands, and the existing comment about && binding tighter stays accurate. Comments that still say 255 or 100,000 remain correct as descriptions. Edge cases don't move: the empty-reply guard is untouched, and rows at the cap are still read and discarded. A test should pin that an ERR reply still throws via LiesFehler and the cancel path. It should also pin that an OK reply to DO SLEEP(0) updates the session, and that a result with more rows than the cap retains exactly the cap.